The backup uploaders call their per-file helpers on Module1 through short names such as hzs, hzl, hzf, hzu, hzv and hzt, and what each one does is unclear. The decision of whether a file is flagged for upload and which status it ends up with can only be followed through the comments beside the calls. I want these helpers, and the similar message, validation, request and cleanup helpers used elsewhere, to have names that say what they do, so the upload logic reads plainly and is safe to change. Behaviour must stay exactly as it is.

The first target method handles a file against its compare info, oNeedArc. If there is no compare info, it calls hzs(pAData, true) and returns, so a new file is always flagged. Otherwise it checks modified time (hzl) against GetModifiedTime, then file size (hzf) against GetFileSize, then whether the current status is something other than '1' or '4', and then a forced server check. When nothing applies, it sets the status to '4' through hzu and leaves the flag false. Either way it finishes by passing needUpdate to hzs. setTarget2 reads the current status through hzv. For a merged status of '1' or '4' it clears the flag and sets status '4'. It then sets the flag again and restores the status it read first when the size or time differs on a non-folder (the hzt check) or when a server check finds the file missing.

Nothing here is broken. The trouble is that these names say nothing. Getter, setter and folder test only become clear by reading the call sites together, so the comments end up doing the work the names should do. A reader could easily mistake hzu (set status) for hzv (get status), or hzf for hzl, and a slip like that would change which files get uploaded.

I'll give the helpers names that carry the type and the operation: BackupFileData__setTarget, __getModifiedTime, __getFileSize, __setStatus, __getStatus and __isFolder. I'm keeping them as static functions on Module1 that take the BackupFileData pointer. I could wrap the pointer in a small managed class with properties, but that would change how the unsafe pointer is handled at every call site and add a layer I don't need. What I'm after is readable names, not a new structure. So this is a pure rename. The order of the comparisons, the '1' and '4' literals, the switch and the early return all stay as they are.

The main risk is mapping an old name to the wrong new one. Each old name has to correspond to exactly one new name. I'll check that hzs is always the flag setter with a bool, hzu always takes a char status, and hzv returns one. The arguments at each call site don't change, so a mistake would most likely still compile. That means I have to check the mapping by hand rather than trust the build.

The same kind of renaming applies elsewhere. AutoBackupDirUploader calls hzs for folders. Other forms and request code use jsn, jsm, jso, jsp, ihs, iqt, jtr, jtl, jri, jby, kct and kec. These become getMessageString, IsValidMailAddress, ShowMessage, showConfirmMessage, _Clear0FileList, destructOfficeUpdateList, getErrorCode, DoThread, endOfficeEditSession, isDateSelected, checkPageNumber and getErrorMessage. A few comments name the old helpers, for example the one about ihs before delete and the one about kec for code 1183. Those comments need updating as well. The Module1 declarations themselves have to change together with the callers. I still need to search the whole project for any remaining uses of the old names.

A test should pin down the upload decision rather than the names. With no compare info, the file is flagged. An unchanged file, with status '1' or '4', matching time and size, and no server check in force, ends unflagged with status '4'. In setTarget2, a merged status of '4' with matching size and time leaves the flag cleared and the status at '4'. A size difference on a folder does not set the flag again. A size difference on a file sets the flag and restores the status that was read before the switch. If these results are the same before and after the rename, the rename is correct.